The e-mail settings dialog that opens from the main window does not do its job. When it opens, every field is blank, even when e-mail settings have already been saved. When I fill it in and press Save, my entries are not what gets stored, and the main window's e-mail summary still shows the old settings. Changing the mail server, sender, recipient or sign-in should work from this dialog alone. It should open with the saved settings, including the user name and password. Save should store exactly what was typed, and the main window should show the new values at once.

Right now `EmailSaveBtn_Click` only calls `FileFolderInOut.SaveEmailSettings()` and leaves the dialog open. `SaveEmailSettings` reads the Wizard form's e-mail fields, not this dialog's. The fields on both forms have the same names: `EmailServerData`, `EmailSenderData`, `EmailRecipientData`, `SendAuthenticatedChk`, `UserNameData` and `PasswordData`. So pressing Save here stores whatever the Wizard holds, and the values typed in the dialog are ignored. Nothing reloads Form1's e-mail labels afterward either. The dialog also has no load handler, so it always opens empty.

For saving, I could change `SaveEmailSettings` to take a form, or add a second save routine. The narrower fix is to copy this dialog's six values onto the same-named Wizard controls and then call the existing `SaveEmailSettings` unchanged. The Wizard's own flow keeps working exactly as it does, and there is only one save path. Right after saving I call `FileFolderInOut.LoadEmailSettings()` so Form1 shows what was stored. I'll put a comment on the field copy, because otherwise it reads like a stray side effect.

For loading, Form1 already shows the server, sender, recipient and the authentication flag after `LoadEmailSettings`, so I'll take those from its labels. If `EmailServerData` on Form1 is empty or equals `langNotCurrentlySet`, nothing has been saved yet, and the dialog should stay blank and exit early. The user name and password are not on Form1, so I read them from the same store the settings live in. With a database (`CheckIfDB()`), that means the `email` table, columns 5 and 6. Otherwise it means lines 5 and 6 of `Ini\Email\Email.ini` under Form1's `DirectoryData`. Either way the values are decrypted with `Crypto.Decrypt` before they go into the fields. `EmailAuthData` holds text, so assigning it to `Checked` depends on that text converting to a Boolean; I need to confirm what `LoadEmailSettings` writes there. Any failure goes to `WriteErrorLog`, in the same style as the rest of the project.

A test should check four things. Settings saved from the dialog appear on Form1 right away. Reopening the dialog shows those values, including the decrypted sign-in, on both the database and ini paths. A first run with nothing saved opens blank without logging an error. The Wizard's own save still writes the Wizard's values.